The Ctrl+T guide-writing test sets up the SCOUT editor by hand. It picks the robot, sets the last game status and loads the CreateFlowBlock scene itself, then waits half a second. Every other editor test gets there through the shared GameRun editor setup. This copy can drift from the real path into the editor, so this test should open the editor the same way.

Today CtrlTWritesTheGuideAsJson builds a bare GameRun and then does the editor entry itself. It calls PlayerRobot.SetSelectdRobotByBuild("SCOUT"), sets GUI_Crea.ROBOT, sets PlayerRobot.last_active_status_game to STATUS_GAME.MAKE_FREE, loads "scenes/CreateFlowBlock" through SceneManager, and starts its command list with "wait 0.5". Other tests already write new GameRun().Editor("EXPLORER") or Editor("LAB"), so this is a leftover duplicate of that helper. I'll switch to Editor("SCOUT") and drop the manual steps, the initial wait and the now-unused UnityEngine.SceneManagement using. I'm assuming Editor leaves the scene ready, as the other tests rely on, but I should still check that it does the same robot and status setup this test did by hand.

Other tests are moving to run.Place for dropping blocks on a cell. Here I keep the drag to GameRun.Cell(2, 3) followed by the clicks, so the recorded guide steps stay the same. The test still has to pin down that the written newTutorial.tut holds "BLOCK gb_move" and then "LINK from gb_start to gb_move".